The main bar's connection lights for quotes and locates never show anything. They ask CommunicationManager for a communicator, and today it looks up an end point named after the link itself, such as "ServerChnCommunicator". EnvironmentManager never registers an end point under that name, so both lights get no communicator and say nothing about the servers. The quotes light should follow the level-1 market-data end point and the locates light the locate end point. That way a trader can see at a glance when the market-data server is down. The trading link has no such state and should keep having no communicator.

Right now GetCommunicator takes comm.ToString() and hands it to EndPointManager.Instance.GetEndPoint. It wraps the result in a Communicator only if the end point is an IServerState. The names it asks for are the enum member names, ServerChnCommunicator and ServerLocateCommunicator. The environment config registers end points under its own names: "MktEndPoint" for level-1 market data and "LocateEndPointDTO" for locates. Those two sets of names never meet. So both lookups probably miss, GetCommunicator returns null, and MainbarWindowViewModel.SubscribeConnectionState has nothing to subscribe to. The cause is the name lookup, not anything in the end points.

One fix would be to register the end points under the enum names. Another would be to rename the enum members to match. I won't do either. The end point names come from the environment config, and other code probably looks them up by those names. The enum members are what the main bar asks for. What's missing is the link between the two, so I'll give CommunicationManager a small map from KnownComm to end point name. ServerChnCommunicator maps to "MktEndPoint" and ServerLocateCommunicator to "LocateEndPointDTO". The trading link's end point is the booth's order end point, which connects for each order and has no lasting state, so it gets no entry. Any link without an entry returns null, and so does a mapped name that isn't registered. The existing null contract stays as it is, and the class comment should say which end point each link stands for.

The test fixture, TradingDay, has to grow to match. Today its environment has Logon, StaticDataEndPoint, QueryEndPointDTO, the B1VT order end point and ProfileServer. It has no locate end point and no market-data end point. I'll add "LocateEndPointDTO" pointing at the same DTO query and stream servers as QueryEndPointDTO, since those are already up. I'll also add "MktEndPoint" with query and stream addresses on free ports where nothing listens, so the market-data server is down for the day. MktEndPoint uses ProtocolChannelName "FlexBufferChannel", so that channel must join the ProtocolChannel list, or the end point probably fails to build. The header comment describing the fixture's servers needs updating as well.

EndPointManager.Instance is a singleton shared across tests. Dispose already removes the end points it registered by name, so the new two must join that list. Otherwise they outlive the fixture and may clash with a later one.

I can't build MainbarWindowViewModel in a test because it has WPF-typed properties. Instead the test subscribes the way SubscribeConnectionState does: it gets each communicator from CommunicationManager.Instance and subscribes to its EndPointStateObservable, keeping the last state as an int. It should pin down both sides. The quotes light should reach EndPointState.Reconnecting because its server is down, and the locates light should reach EndPointState.Connected because its server is up. I expect a down server to sit in Reconnecting, but that needs a check against how the end point reports failed connects. I'll wait with Eventually and an argument of 10, since connecting happens in the background.

One edge case is that GetCommunicator returns null for an unmapped link, so subscribing on its result would throw. The test only touches the two mapped links, which are registered in the fixture, so a null there is a real failure worth seeing. A test that checks the trading link still yields null could come later. Nothing here should change the existing startup tests, because the extra end points only add registrations.